The embedded CID font adapter is hard to read and maintain because the character-map type it relies on lives in a namespace with an unclear name, and nearly every lookup it makes on that map goes through a method whose name says nothing about what it does. The same operations are also reached under different names elsewhere in the font code. I want the namespaces and the map's lookup methods to have descriptive, consistent names across all callers, with no change in behaviour, so the conversion paths between bytes, codes, glyphs and text can be understood and reviewed.

The adapter keeps a CID encoding map in `encodingMap`, typed as `PdfText2.CMap`. It also keeps a ToUnicode-derived `cache` and, for font-specific encodings, builds a registry/ordering-based Unicode map on every call through `GlyphMapFactory.cgRFlvXOES`. Every public conversion (bytes to glyphs, codes to glyphs, string or char to glyphs, glyphs to bytes, codes or text, codes to bytes, bytes to codes) hands off to one of these maps. It does so through methods such as `W7pZVaBky0v`, `e7YZVBYcmqP`, `rQ4ZVoYfe9B` and `VL1ZVb93Zv4`. Their names carry no meaning. The only way to know which direction a call converts is to read the enclosing method's name or the surrounding comments. The imports `LRnwf1Zv5VU7ryLDveeH` and `fD4jMfxuSPyXiUCBjIT` are just as unclear.

The map type is shared across several places: the record parser's operator handlers, the text-encoding base class, the CMap cache, and the font factory. So the renaming has to happen in one coordinated step. Otherwise the project stops compiling. The text-encoding class probably already calls the ToUnicode cache as `TryGetCode` and `TryGetChars`. That suggests the same operations have been known by more than one name. I want a single vocabulary. The namespace becomes `CMapModel`, and the composite-font and font-kind namespaces become `CompositeFonts` and `FontTypes`. The lookup methods get direction-describing names. Byte input uses `TryParseSequences` and `TryDecodeToCodes`. Code to glyph uses `TryToSequence` and `TryToSequences`. Glyph to code uses `TryToCode` and `TryToCodes`. Glyph to bytes uses `TryGetBytes` and `TryJoinBytes`. Code to bytes uses `TryEncodeCode` and `TryEncodeCodes`. Text goes in through `TryParseText` and `TryFromChar` and comes out through `TryToText` and `TryToChars`. On the builder side, the parser's add methods become `AddCharMapping`, `AddCharSequenceMapping`, `AddByteRule` and `AddCodePointMapping`.

I could leave the namespace alone and add a `using` alias, or wrap the old methods with descriptive extension methods. Both would leave two names for each operation, which is exactly the inconsistency I want to remove. A straight rename at the definition, plus updating every caller, keeps one name per operation.

This is purely a rename, so behaviour must not move. In this file, the null checks on `encodingMap` that throw message 53438 stay as they are. The lazy `cache ??= RecordParser.ReadDocument(...)` initialisation stays. So does the non-short-circuit `&` that makes both steps run and always assigns `b`. The two-byte `ByteNumber(code, 2)` wrapping of CIDs before the registry-map lookup is also preserved. The overridden `FontBase` members, such as `JM1OnifuvpM`, keep their current names here, because renaming them would reach every font subclass. That is a separate step. One thing to watch: two distinct old methods must not collapse onto the same new name. Single and array overloads now share a stem, such as `TryToCode` versus `TryToCodes`. Any overload whose parameter types collide would be a problem, so I need to check the definitions.

Beyond this adapter, the definitions in the CMap class need their method names changed, and the namespace declaration moves to `CMapModel`. The `PdfCMaps` cache's `using`, the record parser's `OperatorHandler` delegate and handlers, the `PdfTextEncoding.glyphList` field and its cache calls, and the font factory's `using` lines and fully qualified factory references all follow. Any remaining references to the old namespace identifiers still need a project-wide search, since more files are affected than the ones I edit by hand.

For tests, the main guard is that the project builds with no leftover references. Beyond that, I want round-trip tests through this adapter to pin down that results stay identical. Those tests should run bytes through glyphs and back to bytes, and glyphs through text and back, for both a ToUnicode-backed font and a font-specific-encoding font. They should also assert that a missing encoding map still throws, and that a failed first step still yields a false return with `b` assigned.